The AI character code uses misleading local names. In target selection a distance is held in a variable called temp, and in DecisionMaking the best score so far is held in dis, as if it were a distance. This makes the logic hard to read. Rename them to say what they hold, with behaviour unchanged.

In the nearest-target loop of AIOfCharacter, each living, visible candidate's distance lands in temp, which is compared with dis and stored into it. Here dis really is the shortest distance seen so far, so it can stay, and temp becomes distance. DecisionMaking reuses the name dis for something different: an int that starts at 0 and keeps the highest strategy score found while walking MessageOfEnvironment. Calling it maxScore makes it fit the comment above it. The comparison stays strictly greater-than, so ties still keep the first key in enumeration order. A map with no positive scores still leaves CurrentDecision in key.

These are local variables only, so no caller or serialized field is touched. The related files are getting the same kind of spelling fixes. The ResetSkill rename there matters because Invoke finds the method by its string name, so the string has to match. Nothing here works by reflection. No new test is needed. An existing test, if any, should show the same target chosen and the same strategy picked, including ties and the all-zero case.